When KeepMoney starts, the step that should install a downloaded update does nothing. A package left in the program's update folder is never applied, so users keep running the old version. The wanted behaviour: at start-up, if the update folder holds a compressed package, the program installs it, replacing its own files, and then runs again. If there is no package, start-up goes on as normal. This should be covered by a test that runs the real executable with a package in place and checks that the files are installed and the package is gone.

UpdateSoftware has an empty body today, so start-up never looks at appPath + "update". The command-line path can already handle a package: Main with "-Decompress" unpacks update/KeepMoney.gz, and the existing ArgsTests confirm the result matches the source tree. Nothing ties that to a normal start.

I can't just decompress inside the running process, because the package holds KeepMoney.exe and its libraries, and those are in use. Instead, when the update folder exists and contains at least one *.gz, I call BuildUpdateSoftExe to write the updater, and I still need to check that it writes updatesoft.exe where I expect. Then I start updatesoft.exe with the current process id as its argument, so it can wait for this process to end, and I call Environment.Exit(0) at once. The concatenation appPath + "update" only works if appPath ends with a separator. That holds when the program runs from its own folder, but not under the test runner. If the folder has no .gz, or doesn't exist, start-up carries on unchanged.

Because the new branch calls Environment.Exit, I can't test it in-process; it would end the test host. The test has to start KeepMoney.exe as a real process. For that reason it builds its package path with Path.Combine, separately from the existing update field. Once the updater has replaced the files it starts the program again. Without DISPLAY that program ends straight away, so I remove DISPLAY from the child's environment. The updater keeps running after the first process exits, so the test polls, up to 300 times at 100 ms each, until the package folder is empty, rather than asserting right after WaitForExit.

The test should pin down two things: every entry of the source tree now exists under appPath, and no .gz is left in the package folder. Since extraction writes into appPath itself, Dispose must also remove what the source tree places there, namely a.txt and the sub and empty folders, along with the package folder.